The domain scan-queue item type is an empty shell, and every queue field lives only on the enterprise contracts entity. Code that should rely on the domain type cannot read queue status, project or timing data. The domain type should carry these queue fields itself.

Today ScanQueueItem in AI.Domain.ScanScheduler declares nothing. ScanQueueItemEntity derives from it and defines all the queue data: Id, StatusType, ScanType, AgentId, ScanResultId, ProjectId, ProjectName, QueuingDateTime, FinishedDateTime, UserId, AccessTokenId and AdditionalParameters. So anything that holds only a ScanQueueItem sees no data. I am moving those properties up into ScanQueueItem with the same names, types and nullability, and deleting them from the entity so nothing is hidden or declared twice. Because the entity inherits them, its public shape stays the same for callers. I prefer this to copying the fields into the domain type or adding a mapping layer, since either of those would create two definitions that can drift apart. The domain file needs a using for AI.Domain.Scan.Enums to resolve ScanStatusType and ScanType.

In the same change, ScanQueueRepository and LightProjectRepository now declare IScanQueueRepository and ILightProjectRepository. To satisfy those interfaces I add a number of members. The existing GetAllAsync gets optional statusTypes and an orderByQueuingDate flag, and a new GetAllAsync overload filters by scan agent. DeleteAsync returns the deleted row's queuing date, or null when no row has that id. I also add GetByIdAsync, GetAllIdsAsync and IsProjectExistsAsync. A test should check three things: DbScanQueueEntity.FromDbConverter still fills every field through the base type, DeleteAsync returns null for a missing id, and ordering by queuing date holds.